The proxy lookup code uses a Hungarian-style local name, vProcess, for the array of processes it finds by name. This is out of step with the naming cleanup under way across the common and scan-params code. The local should get a plain descriptive name so that the method reads consistently. Behaviour must stay exactly the same.

The method first looks for processes named "HPSF". If none are found it tries "WWAHost", and then "backgroundTaskHost". Every result is held in a Process[] called vProcess. If the array is not empty, it calls ProcessAPI.GetSidFromPid on the first element's Id and goes on from there. The "v" prefix tells the reader nothing. The same cleanup is already renaming v to validationScope, _count to count, Creat to Create and the _messages_CollectionChanged handler, so this local should follow. I'll call it processes, because it holds an array and may hold several matches.

This is a rename of a local only, so nothing outside the method can refer to it and no other file needs to change. I'll update every use: the three assignments, the three Length checks and the processes[0].Id access. That keeps the lookup order, the empty-array checks and the debug messages unchanged. I'll leave strSid alone here, since renaming it would widen the scope. A build is the real test. Existing tests of the proxy path, if there are any, should still pass unchanged.